The locale theory in StartTests and some theories elsewhere carry cases that check the same rule twice. Each slows the suite and adds upkeep when table texts change, without catching anything new. Each theory should keep only cases that exercise distinct behaviour.

Locale_TextOfSavedLanguage_OrTheKey pins one rule: return the text in the saved language, fall back to Korean when nothing is saved, and return the key itself when the table lacks it. Today it runs msg_no_coin under KO, JA and EN. Those three prove the same lookup path, with the language swapped. JA already covers a saved, non-default language. Default with btn_ok covers the Korean fallback. msg_not_in_table under EN covers the missing-key branch. So I drop the KO and EN msg_no_coin rows and keep one row per branch of the rule.

The trade-off is that no row checks an actual English text any more. EN still appears in the missing-key case. I accept that because the code path is the same as JA's. The rule comment above the theory stays accurate. The same trimming applies to the redundant rows in BookTests' DetailGrades and mastery theories. Other theories probably still need a look for similar duplicates.